The CalveRix Android app freezes while it waits for the web service. Both the login screen and the message screen block the UI thread until the server answers, and the request client also blocks inside its own async methods. Network calls should run without stalling the interface, so that a slow or unreachable server leaves the app responsive. Errors should still surface to the user as they do now.

In the request client, SendCalveRixRequest calls client.PutAsync(...).Result and then result.Content.ReadAsStringAsync().Result. The method is async, but it runs synchronously and holds the calling thread until the reply arrives. The login request already awaits its body read, but its PutAsync still uses .Result. The activities then call SendCalveRixRequest(...).Result from UI handlers, so the UI thread blocks on the whole round trip. Blocking on the UI thread also risks a deadlock if continuations want that thread. I'll await both PutAsync calls and both body reads. EnsureSuccessStatusCode and the deserialization stay as they are. The callers need to await too. BtnLogin_Click becomes async void, since an event handler has to return void. The message activity should switch from .Result to await in the same way. Other callers of these client methods probably need a look as well.

Tests will move. With await, exceptions are no longer wrapped in AggregateException at every .Result hop. Assertions on the "One or more errors occurred." layers and the nested arrows need to match the flatter message chain. The message screen now yields, so the hint dialog appears before the 401 error. A test should pin that order, using the full "Response status code does not indicate success: 401 (Unauthorized)." text as the last dialog shown.